Setting the target state for outputs G2, G3 or G4 on these abstract A-devices overwrites the device's actual state for that output. Requesting a change therefore makes the server report the output as already switched before the device has acted. The target should be stored on its own, so the reported actual state stays correct, as it already does for G1.

Right now the setters of StateTargetG2, StateTargetG3 and StateTargetG4 write straight into m_StateG2, m_StateG3 and m_StateG4. These are the same fields that hold the actual output state. Any code that asks for a target value silently replaces the real state, and anything reading the current state sees the request instead of what the device reported. G1 already has m_StateTargetG1 next to m_StateG1, so the class was meant to keep target and actual apart. G2 to G4 simply never got their own target fields. I am adding m_StateTargetG2, m_StateTargetG3 and m_StateTargetG4 beside the matching state fields and pointing each setter at its own target field. Reusing a single shared target field, or clearing the state field on write, would not keep per-output intent.

The getters of these three properties still return m_StateG2/3/4. I am not touching them here, but they need a separate look, and so does any derived class that overrides these virtual properties or reads the state fields directly. A test should set StateTargetG2, StateTargetG3 and StateTargetG4 and check that m_StateG2, m_StateG3 and m_StateG4 keep their previous values, and that each new target field holds exactly the value written.